The Prefix that handles dismounting in the Motion code uses locals named mount0 and sadle0. The names suggest a numbered copy and don't say what the values are. They make the method harder to follow next to the earlier mount/sadle pair, which describes the riding state. The same cleanup is going through the Motion files now, so these locals should get descriptive names that say they come from the player's current attach point. Behaviour must not change.

The Prefix works out two mount/saddle pairs. The first, mount and sadle, decides leavingMount from the riding attach point. Then, if DismountEnabled is on, it resolves a second pair from GetAttachPoint(): the parent Character and its child Sadle. It returns early unless that Sadle's m_attachPoint is the attach transform. Next it asks the Dismounter for HipNow, and when DismountToGround is set it picks PrepareLox or PrepareGround. At the end it assigns leavingMount. The second pair is named mount0 and sadle0, which only hints at "another mount" and is easy to confuse with the first pair. I'm renaming them attachedMount and attachedSadle so the names say where the values come from.

Every use moves to the new names: the conditional lookups, the m_attachPoint guard, Dismounter.Lox, PrepareLox, PrepareGround and the final leavingMount assignment. The NaN comment, the control flow and Postfix stay as they are. I'm not touching the first pair or the misspelled Sadle type, since that type name is probably the game's own. Nothing outside the method refers to these locals, so nothing else needs to change. A test only needs to confirm that dismounting from a Lox and from another mount plays the same as before.